In the online test scene, the daily rewards window shows an extra reward tile. The template tile that the rewards list copies from is visible beside the real copies. Only the copied tiles should appear, so the window looks right and tests that count or find tiles see just the real ones.

Right now the builder for the daily rewards window makes `containerPrefab` as a direct child of the `DailyRewardsListUI` object, next to the grid and the reward panel. It is active, so the template sits in the live hierarchy and renders as if it were a reward. It can also be picked up by any lookup by name or component. `DailyRewardsListUI` probably clones `containerPrefab` into `rewardsGrid`. The clones need to be active, but the template must not be shown.

I could deactivate the template itself. The clones would then probably start inactive unless the list code activates each one, and that still needs checking. So I'm putting the template under a separate inactive child, "Prefabs". The template keeps its own active flag, which the clones inherit, but it doesn't render because its parent is off. The grid and the reward panel stay active as before. A test should open the daily reward and check that the visible tiles match the reward count, with the template among neither the visible tiles nor the grid children.